On the level-finished screen, the Home, More Games and Play Again buttons are drawn but do nothing when tapped, so the player is stuck. They should behave like the pause menu's buttons, with Play Again restarting the level. Also, leaving to the home page from the pause menu should not carry a frozen game speed over.

In the finish branch, after `showAds()`, the code calls `GUI.Button` three times at x 1030 (y 300, 400, 500) and ignores the return values. A comment even says the results are not read. The screen looks interactive but does nothing. The pause menu already handles Home by calling `Application.LoadLevel("homepage")`, and More Games by opening the developer store page. I'll mirror those. Play Again goes through the existing `LoadNewLevel()`. I expect it reloads the current level and restores the time scale, but that needs a check. I'm reusing it rather than adding a separate reload so both paths stay consistent.

The finish screen runs with `Time.timeScale` at 0, and a paused game probably does too. Loading the home page without resetting it would leave the next scene frozen. So both Home handlers set `Time.timeScale = 1` before loading. Tests should click each finish button and assert the loaded level is "homepage" with time scale 1, the URL opened, and that Play Again requests the current loaded level index with time scale 1. The pause Home test should also assert time scale 1.